Across the view-model and interop layers, disposal and drag-drop code casts objects to interfaces they already implement, such as casting fields to IDisposable before calling Dispose. The casts add noise and hide the real types. Remove them so the code calls members directly, and keep disposal order, null handling and drag-drop behaviour exactly as they are.

In this view-model, each property setter that replaces a wrapped value (Name, SatisfiesFilter, IconSizeAs) raises PropertyChanged. It then disposes the old value if that value is not null, writing the call as ((IDisposable)x).Dispose(), and finishes with GC.KeepAlive(this). OnDragOverCommand and OnDropCommand pass (IDropTarget)this to CommandMarshaller. These casts are probably redundant, because the field types already expose a public Dispose and the class already implements IDropTarget. The same pattern appears in sibling files: the ManagedUI.Interop observer teardown and the Planes DisposeTypedContent helpers.

My plan is to drop the casts and keep the null checks, the try/finally nesting and the KeepAlive calls unchanged. One edge case needs checking for each type: if a type implements Dispose explicitly, or has a non-interface Dispose with different behaviour, then a direct call either fails to compile or calls a different method. Likewise, if CommandMarshaller has overloads, removing the IDropTarget cast could bind to a different one. The build settles the explicit-implementation part of the first case, but I still need to look at non-interface Dispose methods and the overloads myself. Tests should check that the replaced old values are still disposed exactly once, that null is skipped, and that drag-over and drop still reach the marshaller.